Rolling back this code-remapping migration corrupts data. Down restores codes in the same ascending order Up used, so a row restored by one statement can be matched and rewritten by a later one. Down should return every mapped row to its original old key.

Down builds one script and, for each entry of OLD_TO_NEW_MAP in insertion order (ascending by old key), sets the column back to the old key wherever it holds the mapped new code, for example 1 back to 2. Because the statements run in sequence against the same column, a value written back early stays open to later statements. If an old key restored early equals the new code of an entry handled later, those rows get rewritten again and end up with the wrong key. Reusing Up's order is the root cause. Up probably avoids this because its new codes sit below the old keys it has not reached yet.

The fix is to iterate in descending old-key order, the reverse of Up, and update the summary and inline comments to match. If every new code is lower than its old key, which is probably how the map is built and still needs checking, then a key written back is higher than every new code matched afterwards, so nothing gets rewritten. Collecting into temporary values would also work, but reversing the order keeps the script simple. OrderByDescending needs System.Linq to be available in the file. Rows that Up set to 0 stay 0. A test should run Up then Down over rows holding every old key and check that each comes back unchanged, including a key that is also some other entry's new code.